In the Update method of BodyPartDetector, the loop over allBodyPartAlive calls each element `i`. That name reads like an integer index, but the element is a body-part object whose transform, gameObject and membership in visibleBodyParts are all checked. Anyone reading the visibility logic has to stop and work out what `i` actually is. The loop variable should have a name that says it is a body part. Visibility, raycast and list behaviour must stay exactly as they are.

Update walks over allBodyPartAlive with a foreach whose variable is `i`. For each element it takes the direction to the element's transform position and projects that position to the camera viewport. A part is tested further only if the viewport point lies strictly between 0 and 1 on x and y and has positive z. It then raycasts against `mask` and calls the part visible only when the first collider hit belongs to the part's own gameObject. Every other outcome clears isVisibleBodyPart and removes the part from visibleBodyParts if it is present. `i` appears in a lot of these expressions, and its usual meaning as a counter hides that it is an object.

I'm renaming the variable to `bodyPart` everywhere in the loop body. I'm not restructuring the branches, even though the three identical "not visible, remove if present" blocks invite merging. Folding them together would alter the control flow. This task is about readability and should not change behaviour. A rename keeps every comparison, bound and list operation exactly as it is, so the change can be reviewed by reading it.

The main risk is an occurrence I miss or a name clash. I need to confirm that nothing else in Update's scope, such as a field or local, is already called `bodyPart`. I also need to confirm that the code after the visibility branches, which continues to use the loop variable, is renamed as well. No other file should need to change, because the variable is local. No new test is needed, since behaviour does not change. Any existing check that visibleBodyParts gains and loses parts as they enter and leave view or become hidden behind something should still pass.